The test fixture for the funds-transfer tests inserts its own BOS_BillType rows for the receive, pay and inner bill types. That seeding should no longer happen in this fixture, so that the tests rely on bill type data provided elsewhere instead of a duplicate local copy.

Right now the context setup in this fixture seeds ORG_Organizations, then BOS_BillType with one row each for Rec, Pay and Inner (FID, FBILLTYPEID, FNumber and FName all set to the id), then BD_SETTLETYPE and BD_BANK, and grants SC_FundsTransf permission when calcPermission is true. The bill type rows are probably now supplied by shared test setup in another file, and seeding them here as well would likely clash or duplicate. I drop only the BOS_BillType insert and leave the other seeds and the grant as they are.

I still need to check that whatever now supplies the bill types creates rows for all three ids, including FBILLTYPEID and FNumber, since lookups in the code under test may key on either. I also need to check whether Rec, Pay and Inner are still used elsewhere in this class. The existing tests should pass unchanged, which shows the bill types still resolve when this fixture no longer inserts them.